Several identifiers in the editor code are misspelled: the status bar field for the connection name, the helper that adds text to the progress list, and the loop variables over catalog objects. The misspellings make the code harder to search and read. They should be spelled correctly, and behavior should not change.

In this file the status bar field is declared as connetionNameItem. The status loop calls listBoxOpperation(itemText) after the switch on statusItem.Kind. The method itself is declared in another form, where it just adds the text to listView1. I want to rename them to connectionNameItem and listBoxOperation. These are private members, so a plain rename is the right fix. A wrapper or alias would only keep the bad spelling around. While I'm here, I'll also rename the obect loop variables in the catalog constructor to catalogObject.

I still need to check every reference to the field, probably in the designer-generated InitializeComponent and anywhere the status text is set. A missed reference would break the build. Any string name that matches it, such as a control Name property or a resource key, also needs a look. The call site and the declaration must change together. Since nothing changes at runtime, compiling cleanly is the main check. A quick smoke test should also confirm that status items still show up in the list.